A spear melee attack interrupted by a relog, followed by a forced shield throw, can leave the shield duplicated or out of the left hand. A later throw with the bronze axe can also misbehave. Items should throw and melee with their own attacks. This regression needs a test.

The mod puts its built throw attack into the item's shared secondary attack and never puts the original back. That shared data is also the prefab's. Because of this, one throw changes how that item attacks from then on, for every copy. The test harness works around it by saving every prefab's secondary attack at start and restoring them in Reset. That workaround hides the bug from the tests. The forced-throw flag and skill helper are cleared only inside the interrupted-throw clean-up, so they can stay set after a stopped or aborted attack. The mod fix is to restore the item's own secondary attack after the game starts the built one. Attack stop should always clear the one-shot flags. The harness workaround should go.

This test pins the visible result. I equip the spear, attack, wait, relog, equip knife and shield, and force a throw with G. I wait and pick up. The inventory should then hold exactly one ShieldWood line, and the shield should be in the left hand. Next I set MeleeAttack to false, equip AxeBronze, attack, and wait briefly. AxeBronze should be gone from the inventory, which means it was really thrown and was not blocked by leftover state.